The user collection in PELVOVAN.Internal.DataManagement.Collections is hard to read. Its constructor argument, the string indexer, GetUser and their Find delegates all use single-letter names such as c, f and g. Readers and IDE tooling learn nothing from those names. I want descriptive parameter and local names, in line with the other collection classes. Lookup behaviour must stay exactly the same.

UserCollection passes an IEnumerable<User> named c to its base constructor. Its string indexer keeps the Find result in a local f, and the delegate parameter is g. That delegate compares g.LogonName.Equals(c), which is an ordinal, case-sensitive match. An element with a null LogonName throws. When nothing matches, the indexer throws KeyNotFoundException, and GetUser returns null instead. The names say nothing about meaning. A caller who sees the signature this[string c] cannot tell that it takes a logon name. I am renaming the neighbouring collections in the same pass, using collection, capacity, name and grapheme, so this file should follow that pattern: collection, logonName, found and user.

This is a pure rename, so nothing else in the code should change. The comparison, the null behaviour and the exception text all stay as they are. The message still reads "User with LogonName " plus the value plus " not found in collection". Parameter names are visible to named-argument callers. The constructor is internal, but GetUser is public. Any caller that writes c: probably breaks and needs a look across the project. A test should pin down four things: a hit through both accessors, the KeyNotFoundException from the indexer on a miss, null from GetUser on a miss, and case-sensitive matching.